The AI chat engine refers to session routing, default suggestions, a few filtering predicates, a role check and a balance-side label that nothing defines, so the project does not build and the assistant cannot answer anything. Each message should be routed in a clear order. A pending choice is answered first. Then come account messages, item messages, a calculation, and the help sources. Anything else gets a fallback. Restricted operational roles must not see account balances, and the default suggestion chips should vary between shows without repeating the last set.

Today the chat engine has its reply builders, such as ResolveReply, HandleAccountMessage, HandleItemMessage, TryResolvePendingChoice, TryBuildSuggestedReply and BuildFallbackReply, and the suggestion banks. The entry point that ties them to a session is not defined. Neither are several small predicates and helpers the rest of the engine calls: report help, whether balances may be shown, suggestion visibility and answerability, the stop-word word filters, and the default suggestion draw. A role check and a debit label used by the chat code are also undefined. Until they exist the class cannot compile. I will define them next to the existing suggestion code rather than spread them across files.

For BuildSessionReply the order is the real decision. A pending choice has to win, because a short reply like a number means nothing outside the question that was just asked. Next come account phrases, then item phrases, both matched against AiChatKeywords regexes case-insensitively on the raw text, because those handlers need the original wording. TryBuildSuggestedReply follows, which is probably the calculation path. Then ResolveReply on the normalized text, with BuildFallbackReply when it returns null. A null userText becomes an empty string. The raw text is stored in session.LastUserText before any branch, so even a pending-choice answer records what the user typed. I match the regexes directly with Regex.IsMatch rather than adding a cached Regex field. That is simpler, and the static method already caches compiled patterns.

The predicates stay one-liners. CanViewAccountBalances is the negation of the restricted operational role check in the financial privacy service, so there is a single source of truth. IsSuggestionVisible hides anything with a technical identifier, using DaqiqKnowledgeBase. CanAnswer normalizes first and returns false on an empty result. Otherwise it accepts a suggestion if an intent key, a knowledge topic or at least one screen search hit answers it. The two word filters differ only in minimum length, 3 versus 2. Both reject null and KbStopWords.

GetDefaultSuggestions builds a pool from all six banks, drops blank entries and de-duplicates ordinally. It shuffles with the shared SuggestionRandom and takes DefaultSuggestionsCount. Because the Random and _lastSuggestionSet are shared statics, the whole draw runs under SuggestionSync. If a draw equals the previous set in order, it draws once more, and only once. A second identical draw is accepted rather than looping, which bounds the work when the pool is tiny. If the pool is smaller than the count, Take simply returns fewer. I return a copy so callers cannot mutate the remembered set.

AppSecurityContext.DoRole trims the signed-in user's role name and treats a missing user or blank role as no match. Otherwise it compares each given name case-insensitively. AiChatBalanceSideLabels.Debit returns UiStrings.bfe(). That name is unclear, so I will confirm it is the debit label the dashboard data service writes on statements. Elsewhere, constant names are being filled in for chart families and report columns, and settings code now calls ChartFamilyService.CatalogCount and FamilyTitlesText. Those call sites still need a look to confirm they resolve.

Tests should pin down several things. A pending choice wins over text that also matches an account phrase. Account matching comes before item matching. Null input reaches the fallback without throwing, and LastUserText is set in every path. DoRole is false for a blank role and true for a differently cased match. Two consecutive GetDefaultSuggestions calls never return more than DefaultSuggestionsCount entries or duplicates, and mutating the returned list does not affect the next comparison.